Importing booking XML is fragile. A document that begins with an XML declaration fails to find the root element's MemberID and AccountID. Any child element that has no matching BookingInformation property throws. Bookings can also be collected wrongly. Imports should succeed and produce one entry per parsed booking.

The parser takes the root as xmlDoc.ChildNodes[0]. When the input starts with an XML declaration, that first node is the declaration, not the element, so reading rootNode.Attributes["MemberID"] fails. DocumentElement always returns the real root element, whatever comes before it. Inside the per-booking loop, each child element name goes straight to bk.GetType().GetProperty(...).SetValue. Any unexpected element makes GetProperty return null, and the import dies with a NullReferenceException. I'll look up the property first and quietly skip names that do not map. I prefer that to making the sender's schema match exactly.

bkList.Add(bk) currently runs after the inner block closes. So a booking is probably appended even when that block is skipped, which likely gives empty or repeated entries. I'll move the add inside the block, right after its fields are filled. Tests should cover input with a declaration, input with an unknown element (it is ignored and known fields still fill), and that the list count equals the number of bookings that were actually parsed.